The corrections classes and the accelerator comparison code are full of casts that add nothing. Values are cast to base interfaces they already implement, and fields are cast to `double` when passed to `CompareTools.IsEqual`. This clutter makes the comparison and copy logic harder to read and review. It also raises warnings in the IDE and in analysers. I want these redundant casts cleaned up across the framework without any change in behaviour. Copying, KUser flag handling, the bit mask returned by `IsEqual`, and accelerator equality must all give exactly the same results as today.

The `AirDensityCorrections2` constructor checks its argument for null and then calls `CopyFrom` with the argument cast to `IAirDensityCorrectionsImmutable`. The KUser setter stores the value, then returns early when `CompareTools.IsEqual((double)m_fKUser, 1.0, 0.0001)` holds. Otherwise it adds the KUser flag if it is missing. `IsEqual(IAirDensityCorrectionsImmutable)` builds a mask of 1, 2, 4, 8 and 0x10 for temperature, reference temperature, pressure, reference pressure and KUser, compared at 1e-09, plus 0x20 for the flags list. Every one of the five numeric comparisons casts the local field to `double`. The corrections `CopyFrom(ICorrectionsImmutable)` and the accelerator `Equals` method both upcast their parameter to a parent interface before they read members or call the base.

None of these casts appear to change anything, so I drop the ones on the receiving side. The `(double)` casts on the `p_oCorrections` properties stay for now. The fields are probably already `double`. Even if one is not, `IsEqual` takes doubles, so the implicit widening gives the same value.

The real risk is overload resolution and member lookup. An upcast can deliberately pick one overload over another. Without it, the constructor or `base.CopyFrom(p_oSorce)` could bind to a more specific `CopyFrom` overload, possibly one for `IAirDensityCorrectionsImmutable3` or for `ICorrectionsImmutable` itself. That could recurse or copy extra state. I need to check which `CopyFrom` overloads exist on `AirDensityCorrections2` and its base before I trust this. In the accelerator `Equals`, I have to confirm two things. First, that `IAcceleratorImmutable2` does not redeclare members such as `Energy`, `Comment` or `Linac` with `new`. Second, that no two parent interfaces expose a member with the same name. Either would make the uncast access ambiguous or point it at a different member.

Tests should pin the current behaviour. Copying through each constructor and through the corrections `CopyFrom` should give identical field values, and should also show that `CrossCalibration` and `Energy` are set. A KUser within 0.0001 of 1 must not add the flag. A KUser outside that range must add it. The `IsEqual` mask bits must match, field by field. Accelerator `Equals` should be checked for each property, including null and non-null `WedgeType`.